The GPS userfield saver misbehaves in two ways. When the entered text has fewer than two comma-separated parts and a stored pin exists, the pin is cleared but the field is reported as unchanged, so that clearing is never picked up as a change. Coordinates are also parsed and written with the current culture. On machines that use a comma as the decimal separator, this breaks parsing and can write values such as "0:45,5,-73,6". Clearing should count as a change, and stored coordinates should always use a dot decimal separator.

Right now the saver splits `_sourceValue` on commas. If it gets fewer than two parts, it sets `HasValueChanged` to false and nulls `UserfieldPinValue` when one is present. The comment says the flag is reset to false whatever happened earlier. That flag is wrong when a pin is actually removed: the stored value changes while the flag says it didn't. The fix is to set `HasValueChanged` to true inside the branch where a non-null pin gets nulled. When there was no pin, the flag stays false. I also need to update the comment to match.

The second problem is culture. `Array.ConvertAll(casting, double.Parse)` uses the current culture. The output `string.Format("{0}:{1},{2}", ...)` does too. The stored format is "id:lat,lng", and it already uses a comma to separate latitude from longitude. So the decimal separator has to be culture-independent, and a comma-decimal culture corrupts the value. I'll pass `CultureInfo.InvariantCulture` to both the parse (through a lambda) and the format, which means adding `using System.Globalization`. Using invariant culture on both sides keeps reading and writing symmetric. I should still check what `reg1` accepts, because if it allows comma decimals, input validation and parsing may now disagree.

Tests should cover several cases. A single-part input with an existing pin must clear the pin and report a change. The same input with no pin must report no change. Under a culture like fr-FR, "45.5, -73.6" in Pin mode must parse correctly and store "0:45.5,-73.6" for a pin with no positive id.